In the loop that builds a grid row for each modifier under an order item, the loop variable is named `item2`. The name says nothing about what it holds, and beside `itemInfo` it is easy to confuse with the parent item or the catalogue entry. Please give it a name that says it is one of the item's modifiers, and use that name everywhere the loop uses it. Nothing about how the grid looks or behaves should change: the same cells, values, fonts, tags and highlighting as today.

The loop walks `itemModifiers` by index. For each entry it takes a `VMRestuOrderReturnedItemModifier` into a local called `item2` and casts its `ModifierType` to `enRestuMenuModifiers`. It then looks up `itemInfo` from the linked POS cache by `ItemIdFK`. If the lookup finds something, it copies the item, code and name onto the modifier. After that it builds a `DataGridViewRow` with name, price, quantity, discount, tax and total cells. Then it sets the row Tag to `marks` and stores the modifier object in the quantity cell's Tag.

The problem is only the name `item2`. Inside this body three things look alike: the order item the modifiers belong to, the catalogue entry `itemInfo`, and the modifier itself. A name ending in a number hints at a second item, not at a modifier. That makes the block harder to read. For example, the quantity and total cells check `itemInfo?.SellingPricePerUnit` but format values taken from the modifier, and it is easy to misread which object each value comes from. I'll rename it to `itemModifier`. That matches its type and the collection `itemModifiers`, and it does not clash with the enum local already called `modifier`.

I could have called the variable `modifier` and renamed the enum local instead, to something like `modifierType`. That would touch two names instead of one, and `modifier` alone would still be vague about which of the two it means. I could also have switched the `for` loop to a `foreach`. But `j` may matter, or be read elsewhere in the loop, and this task is about readability, not about restructuring. So I'll keep the index loop and change only the identifier.

Because this is only a rename, every use of `item2` in the loop body has to change, or the code won't compile. That covers the cast of `ModifierType` and the cache lookup by `ItemIdFK`. It covers the three assignments inside the null check and the name text after the five-space indent. It covers the price, quantity, discount, tax and total values, and the quantity cell Tag. The existing comments don't mention the old name, so they stay as they are. I need to search the rest of the method for any other `item2`, or for an existing `itemModifier` in an outer scope, which C# would reject as a conflicting local. Code that later reads the quantity cell Tag sees the same object as before, because only the local's name changes.

The rename leaves every edge case as it is. When the cache lookup returns null, the copy to the modifier is still skipped. The quantity and total cells are still left blank unless the catalogue selling price is above zero, and a null `itemInfo` lifts the comparison to false. The same digits settings are passed to `CFormatHelper.FormatNumber` as before.

No new test is needed for behaviour, since the compiled logic is the same. If this grid already has coverage, it should still pass unchanged. That means checking the modifier row text ("     {modifier} {name}"), the blank quantity and total when the price is zero, and the quantity cell Tag holding the modifier instance. A clean build is the main check that nothing referring to `item2` was missed.